The main window has no single place to drive many everyday actions. Going to the start, looping, the metronome, tempo and bars, the time format, zooming (including zoom to selection, zoom to fit and vertical amplitude zoom), ruler clicks, spectral heal or attenuate, exporting marker ranges or a marker CSV, bouncing to a new lane, and the startup order are all missing from it. Its readouts also need to stay current: selection, length, frequency band, total length, clip offset and the loop note. Locked or busy states must be respected, and no files should be overwritten without asking.

The controller already owns the session, selection, transport, zoom, the export sheet's options and the interaction service. It has checkpoints for undo and the Launch/Background pattern for long work, as the loudness code above shows. What the window lacks is a set of members it can bind to. Without them, each piece of window code would have to reach into session state, repeat the Locked checks and format times itself. So I want thin public members on the controller that combine what is already there.

Startup has a fixed order. A crash-recovery copy is offered first, and if OfferRecovery restores it, nothing else opens. Otherwise the given paths open, and the demo loads only when there are no paths and the demo flag is set. The Can* flags follow the same pattern: Locked blocks everything, and each flag adds its own precondition. For exporting the selected track, the precondition depends on the editor mode. In the waveform editor it is the selected clip; elsewhere it is the selected lane. ShouldFollowPlayhead combines the setting with Playing or Recording, so the view does not scroll while idle.

For the time readouts, I format through TimeFormatter with the current TimeFormat and the session's grid. Each one returns an empty string when there is nothing to show, so the window needs no null handling. These are computed properties, so nothing raises change notifications for them on its own. That is why LoopText, SelectionFormatted, SelectedLength, FrequencySelection, TotalLength and TrackOffsetText go into the name list beside the other derived properties in the controller's main declaration. That list is probably what gets re-raised when state changes. ToggleLoop also notifies LoopText directly.

The bounds need care. ZoomIn doubles zoom up to 32, and ZoomOut halves it down to 1. ZoomToSelection falls back to the selected clip's span. It divides by at least 1e-3 so an empty range cannot blow up, clamps the result to 1–32, and pins the range start to the left edge. Amplitude zoom steps through NavigationMath.AmplitudeZooms and stays on the last or first step at the ends. SetTempo builds a BeatGrid so tempo and beats per bar get clamped. If the clamped values equal the session's current ones, it returns without stopping playback or making a checkpoint, which keeps the undo history clean. RulerClick snaps the time before seeking. RepairArea maps a boolean to heal or to attenuate by the current attenuation.

The exports reuse MarkerExport. For ranges I pick a folder and check for existing names. If there are any, I ask with three choices: replace, keep beside, or cancel. Anything other than the first two aborts. I snapshot the session and options before the await, and reveal the files only after the export succeeds; failures go to Error and the status. The CSV export uses the current culture and only catches IO and permission errors. Bounce checks the lane and clip limits up front, with the 32 and 256 message. It renders off the UI thread, and only then checks memory against the session as it stands, since it may have grown during the mix. After that it makes the checkpoint, appends the track and selects it.

Tests should pin down several things. Zoom must stay within 1 and 32, and amplitude zoom must stick at the ends of the steps. An unchanged tempo must add no undo entry. A restored recovery must skip opening paths. Cancelling the replace question must write nothing. Bounce at the project limits must set Error and leave the session unchanged. Each readout must be empty without a selection, band or clip.